Issue 29 is about the in-game pause menu, and nothing checks how it behaves. The menu should open from the menu button and close when the player taps outside it or presses BackSpace. Options opened from the menu should return to it on Back, and Exit should leave the level without counting as a loss. Without tests, regressions in these paths go unnoticed.

There are already tests that drive a level through `Play` and the `host` script commands. I want one that walks the whole pause-menu cycle: tap GameScreen/BtnMenu, check the menu is up, tap GameScreen/BtnOutside, check it is gone, then reopen it and send BackSpace. To decide whether the menu is open I check whether InGameMenu's BtnHelp is `GloballyVisible`, because the menu node probably stays in the tree while hidden. After each script line I run 30 frames so open and close animations can finish.

The level uses turnLimit 5 and a scoreGoal of 100000, which it cannot reach within the test, so tapping BtnExit is the only thing that ends it. I subscribe to `LevelCompleted` and assert that the result is not a loss. Opening Options should make `Dialog.Top` an `Options`, and Back should bring the menu back rather than close everything. The map screen's pause menu gets a matching test in the other test file, which also checks that its options button opens a single Options dialog.